The favorites panel in the ink toolbar subscribes to the favorite-tools manager's update event in its constructor and never unsubscribes. Unloaded or discarded panels therefore stay alive and keep reacting to favorite changes, and a panel that is unloaded and later reloaded can show stale favorites. Each panel should track favorites only while it is loaded and show the current list when it appears.

Right now the constructor attaches FavoritesPanel_FavoritesUpdated to the FavoritesUpdated event of the FavoriteToolsManager singleton, and nothing ever detaches it. The singleton outlives any panel, so its event keeps every panel ever built reachable. Those panels probably keep running the update handler against controls no one sees. I'll detach in an Unloaded handler attached in the constructor. A panel that comes back, for example when the toolbar is shown again, would then miss updates, so Panel_Loaded reattaches the handler. Loaded can fire more than once, and the constructor has already subscribed, so I remove the handler before adding it so it is never attached twice. I also call FavoritesPanel_FavoritesUpdated(null, null) on load so changes made while the panel was unloaded appear right away.

Calling the handler with null sender and args assumes it doesn't read them, so I'll check that. A test should load, unload and reload the panel. It should confirm the handler runs exactly once per update, that unloaded panels get no updates, and that a reload shows edits made while the panel was unloaded.